The data sources check caught exceptions for cancellation and going-offline through an `Is<T>()` extension on the exception. The requirement is that this classification is decided in one place, the error manager. Every data source should then recognize cancel and offline cases the same way, and UserCanceled should be set just as it is today.

In this catch block the code calls e.Is<TryGoOfflineException>() to clear UserCanceled before the rethrow, and e.Is<UserCancelConnectionException>() to set it. The same extension call appears in other data sources too: the null-client NullReferenceException check, the cancel-then-not-offline check, and the handled-cancel predicate. I want all of them to go through Managers.ErrorManager.IsException<T>(ex). That gives exception matching a single owner, so a wrapped or aggregated exception is probably judged the same way everywhere. I am choosing this over keeping the extension and changing its body because the call sites then depend on the manager directly.

The order of the two checks stays as it is, and so do the BRAROVAN gating and the ShowExceptionWasNotHandled handling. Other files need using directives for the shared managers namespace and the static Kernel import. Tests should pin that a TryGoOfflineException leaves UserCanceled false, and that a UserCancelConnectionException sets it to true.